When the employment (KPZATR) module loads its dictionaries and the person-selection lists, any failure is silently ignored. This affects the XKOP records, the organisational-unit names and the contract-type dictionaries (KPSlUmowy, KPSlZUmowy). Users then see empty lists with no hint of why, and support cannot tell which source failed. The module should show the user which data source failed and the error message. Also, getting the control in a selection context can return nothing, and the module then crashes when it copies the chosen person. That case should be handled quietly.

Each loader method sets a `datasource` string, then fills the dataset inside a try block followed by an empty bare `catch`. Any exception, whether a connection problem, a schema mismatch or a null table, is swallowed. Only a half-filled dataset is left behind. The `datasource` variable is already set before the loads, though not again before the organisational-unit names call, and in the contract section it is reset to "Błąd" between blocks. So the code already knows what it was loading and just never reports it. The simplest honest fix is to catch `Exception ex` and show `datasource + ": " + ex.Message` in a MessageBox. I am not rethrowing, because the caller probably expects loading to go on. For example, if KPSlUmowy fails, KPSlZUmowy should still be tried. A message box keeps that flow and makes the failure visible. A logging framework might be nicer, but I shouldn't assume one exists here. These loaders run in a WinForms context, so MessageBox fits. I need to check that `System.Windows.Forms` and `System` are imported in this file.

Separately, in the branch that calls `DajUchwytWKontekscie` with `WyborOsobKontekst` and `UprawnieniaOperatora`, the result is dereferenced to set `WybranaOsoba` whenever the context has a selected person. If the lookup returns null, perhaps because of permissions, that assignment throws. I will guard it with a null check and still return the possibly-null control. Callers presumably already handle a null return.

To test, I would force a load failure and check that a message appears naming the data source. I would also check that the second contract dictionary still loads when the first one fails. Finally, I would check that a null control from the context lookup no longer throws when a person is selected.